The CompareTo method of this entry type chains its tie-breakers through locals named num, num1, num2, num3 and num4. From those names you can't tell which field a result came from, so reviewing or changing the sort order is error-prone. The locals should say what they compare, and the ordering must not change at all. The sibling entry types in the namespace should get the same treatment.

The method already falls back to comparing type names when the other object is a different type. Otherwise it compares PrimaryKey, Priority, Level, Tag and Label in that order, returning the first non-zero result. Weight breaks the final tie through double.CompareTo. The only problem is readability: a reader has to count down the numbered locals to match each one to its field. I'll rename them byPrimaryKey, byPriority, byLevel, byTag and byLabel. I'm keeping the early-return shape and the final conditional expression as they are, rather than restructuring into a nested form or a helper. That keeps the behaviour and the existing comments plainly intact.

Nothing observable changes. A null PrimaryKey on this side still throws NullReferenceException, NaN weights still order as before, and the comparison order is untouched. The other comparers in the namespace, including the nested PrimaryKey/SecondaryKey/Rank chains and the GroupedEntry comparer, use the same numbered names and should get matching renames. A test should pin the tie-breaking order field by field, including Weight with NaN, so that a rename which accidentally swaps a return would be caught.